Every call to CreateTiles allocates a full-size 32-bit ARGB bitmap for the whole area and never releases it. Its unmanaged GDI+ memory lingers until finalization, so repeated tile generation can exhaust memory or GDI handles. The bitmap should be freed as soon as tiling is done.

CreateTiles builds a Bitmap of ImageWidth by ImageHeight in Format32bppArgb. It has m_ipDataset draw the area m_oArea into it, then walks the recursive tile grid (8x8 at level 3 down to 2x2 at level 1), and finally calls m_ipTileCache.sSave(). The bitmap is a local that is never disposed. Because Bitmap wraps native GDI+ memory, a large image stays resident until the garbage collector finalizes it, and that can be much later than the method's return. Back-to-back runs probably pile these up.

I'll wrap the allocation in a using block around the drawing and tiling loops, so the bitmap is disposed even if DrawImage or the tiling throws. The sSave call stays outside the block because it doesn't need the bitmap. I still need to check whether any tile-cutting code keeps a reference to oBitmap itself rather than copies. If it does, disposal would break those tiles, so a test should confirm the saved tiles are still correct after the bitmap is released.